The shared engine and data libraries now declare their namespaces as xGameEngine and xGameData. The game-logic scripts still import the old selneRoEngine and selneRoData names, so they no longer build. Every script has to resolve against the renamed namespaces so the project compiles again.

This script imports selneRoEngine.Charactor, selneRoData.Charactor and selneRoData.SkillEffect. The engine and data assemblies have probably been renamed to xGameEngine and xGameData, which breaks those usings and any type that depends on them. The fix is to point each directive at the same sub-namespace under the new root. Charactor stays Charactor and SkillEffect stays SkillEffect, so nothing else in the file should need to change. Using aliases or shim namespaces would keep the old names alive and only postpone the cleanup, so I am renaming the directives directly.

The other namespaces keep their names: selneRoUtility, selneRoFramework and the selneRo.Project / selneRo.Generic trees. I have to leave them alone. The edge case is fully qualified references in code bodies, such as selneRoData.Charactor.ConcreteCharactor.DynamicCharactor. Other scripts need those rewritten as well, so I will search the whole project for any leftover selneRoEngine or selneRoData. A clean compile of the project is the real test.